The scroll handler in HymnList is still named MainScrollView_Scrolled_1. That name looks like leftover designer naming for a ScrollView. The view now scrolls a CollectionView. The handler should carry a clear name that matches MainCollectionView, so readers are not misled about which control fires it or how it behaves.

In the HymnList constructor, MainCollectionView.Scrolled gets a lambda. The lambda wraps the event's HorizontalOffset and VerticalOffset in a ScrolledEventArgs and forwards it to MainScrollView_Scrolled_1. That method reads e.ScrollY, and its summary says it sends "ShowFilterButtons" as the offset grows and "HideFilterButtons" as it shrinks. The behaviour is fine. The problem is the name: it points to a ScrollView that is no longer the source, and the odd "_1" suffix adds nothing. I am renaming it to MainCollectionView_Scrolled and updating the one call site in the lambda. The adapter into ScrolledEventArgs and the method body stay exactly as they are.

The same cleanup is happening elsewhere in the project: UpdateHeathUI becomes UpdateHeartUI and OnSearchButtunPressed becomes OnSearchButtonPressed. That second one is probably referenced from its XAML, so that reference needs a look too. For HymnList, I still need to check that no XAML or other code refers to MainScrollView_Scrolled_1 by name, because a leftover reference would break the build. Since nothing changes at runtime, a build plus a quick scroll to confirm the filter buttons still show and hide is enough.